The calibration conversion code that moves point data between the device's per-algorithm tables and the calibrator's flat collection uses a one-letter variable, `a`, for the measurement algorithm. It is used both as a lambda parameter and as the local that picks SlowSweep or FastSweep from the switchover frequency. In methods that also deal with keys, parameters and complex values, it is hard to tell at a glance which table is being indexed. The variable should carry a descriptive name so the conversion logic reads clearly. Behaviour must stay exactly the same.

The conversion methods run in two directions. Going from device to calibrator, they iterate `measurementAlgorithms` and copy every entry of `convertFrom[a]` into the flat calibrator collection. The first device key is remapped to the first calibrator parameter, and FastSweep wins where a frequency exists in both tables because it is copied last. Going from calibrator to device, they pick `a` as SlowSweep when `kv.Parameter <= switchoverFrequency` and FastSweep otherwise. They remap the first calibrator key back to the first device key. They then either write into `convertTo[a][key]` or log `Resources.MissingKey` as a warning and skip the point. One variant stores gain in dB and phase in degrees, and the other stores the complex value directly. The logic is fine. The problem is only that `a` says nothing, and it is what decides which sweep table a point lands in.

I want to rename `a` to `algorithm` everywhere it appears in these conversion methods. That covers both the lambda parameters in the `ForEach` over `measurementAlgorithms` and the ternary locals. I considered something longer like `measurementAlgorithm`. However, the type is already `MeasurementAlgorithm` and the collection is `measurementAlgorithms`, so `algorithm` avoids visual collision while staying unambiguous. Extracting a helper for the switchover choice would be a real refactor. It would also risk changing the `<=` boundary semantics, so I leave the structure alone and only rename. The existing comments about switchover and missing keys stay as they are.

The points to be careful about are scoping and exact behaviour. Each lambda and each block declares its own `algorithm`, and nothing else in these methods is called `algorithm`, so no shadowing conflict should arise. That still needs a quick check in the parts of the file I am not touching. The boundary condition stays `<=`, so a point at exactly the switchover frequency still goes to SlowSweep. The first-key remapping, the `ContainsKey` check, and the warning path remain unchanged.

This fits a broader cleanup going on elsewhere. The SCPI parser's `a` for the node attribute is becoming `nodeAttribute`, and redundant copy-locals in `EngineTask` and `HostLifetime` constructors are being dropped. No public signatures change here, so callers are unaffected.

Since this is a pure rename, the tests that matter are the existing ones for the conversions. They should still pin down that a point at exactly `switchoverFrequency` lands in SlowSweep and one just above lands in FastSweep. They should also cover that the first key is remapped in both directions, that an unknown key is logged and skipped rather than added, and that FastSweep values override SlowSweep for shared frequencies when flattening. If those pass unchanged, the rename is correct.